The route-finding code in the Route class picks the closest raycast hit in four places, and every copy calls the result `defhit` and its distance `defhitd`. Those names say nothing about what the values hold, so anyone reading the detour logic has to work out each time that this is "the hit nearest the current point". That slows down review and makes mistakes more likely in a part of the code that is already dense. The four spots should use clear, self-explanatory names. How the route is computed must not change at all.

In each of the four places, the code takes the `hits` buffer that `Physics2D.Raycast` fills and finds the smallest distance from the current point to any hit point. It then goes back through the list and keeps the first hit whose distance is within 0.01 of that minimum. If that hit's collider has a `CircleCollider2D`, it reads the radius, builds a perpendicular `normal` from the hit direction, and places detour aims past the circle. The first site places one aim on each side with a margin of `radius + 3.5f`. The three follow-up sites keep `node.Sign` and use `radius + 1.5f`. The local holding the minimum distance is `defhitd` and the chosen hit is `defhit`. It is unclear what "def" was meant to stand for. The comment above the first site already speaks of "the hit nearest the current point", so `nearestHitDist` and `nearestHit` say exactly what the comment says.

The problem is readability, not behaviour. Because the same nameless pattern repeats four times, a reader cannot see at a glance that all four blocks do the same thing. Clear names make that sameness obvious and make the geometry that follows easier to check. In `nearestHit.point + normal * node.Sign * (radius + 1.5f)`, it is now plain which point the offset is measured from.

The repetition itself invites a bigger change: moving the nearest-hit selection into a helper that returns the hit and is called from all four sites. I am holding off on that. A rename is mechanical and easy to check line by line, and it keeps every expression, tolerance, and branch exactly as it is. Pulling out a helper would touch control flow in code that feeds the route search. It is better done as its own step, ideally once the follow-up blocks have some tests around them. I also leave the `ToList()[0]` tie-breaking, the 0.01 tolerance, and the margins alone, since changing any of them would change which aims get produced.

The main compile-time risk is scope. C# does not let a nested block declare a local with the same name as one in an enclosing scope. Each pair is declared inside its own `if` block, which was already fine for `defhit`. I still need to check that nothing in the enclosing method, such as a loop variable or field-like local, is already called `nearestHit` or `nearestHitDist`. Since these are locals, no other file refers to them and nothing outside this method needs to change. I also need to catch every use inside each block: the `Where` filter that compares against the distance, the `GetComponent` calls, the `normal` computation, and the `aim` line. A stray `defhit` left behind would fail to compile, which at least makes a partial rename visible.

Behaviour at the edges is unchanged because no expression changes. When several hits fall within the tolerance, the first one in list order still wins. A nearest hit on a non-circle collider still adds no candidate. The `Min()` call is still only reached inside the raycast-count-greater-than-zero branches that surround these blocks.

Since nothing functional changes, a test should pin the output rather than the names. Given a fixed layout of circle colliders plus one non-circle collider, it should run the route search and assert that the `NodeCandidate` aims and signs are identical before and after. That includes the case where a box collider is nearer than a circle and produces no detour, and a case with two circle hits at almost the same distance, so the list-order tie-break is also covered.